Maximizing the custom window goes wrong on any monitor other than the primary one, and also when display scaling is not 100%. The window always jumps to the top-left of the primary screen and gets the wrong size when DPI is scaled. Maximize should fill exactly the working area of the monitor the window is on, leaving the taskbar uncovered, whatever the scaling.

Right now `Maximize` finds the screen holding the window through `Screen.FromHandle` on the window's `HwndSource`. Then it sets `Left` and `Top` to 0 and copies `WorkingArea.Width` and `Height` directly into `Width` and `Height`. That causes two problems. First, the origin is hard-coded, so on a second monitor, or when the taskbar sits at the top or left, the window goes to the primary screen's corner instead of the working area's corner. Second, WinForms `Screen` reports physical pixels, but WPF's `Left`, `Top`, `Width` and `Height` are device-independent units. At 150% scaling the window comes out larger than the screen.

I'll take `TransformFromDevice` from the handle's `CompositionTarget`. I'll run the working area's top-left through it as a `Point` and its size as a `Vector`, so translation doesn't apply to the size. I prefer this to dividing by a DPI factor I work out myself, because the matrix already reflects the scaling WPF uses for this window. One caveat: on setups where monitors have different DPI, the matrix belongs to the window's current monitor, which is probably fine since that's the target screen. The restore branch and the alternating flag stay unchanged, and the doc comment needs updating. A test should check a secondary monitor, a left- or top-docked taskbar, and non-100% scaling, and confirm the window fits the working area exactly each time.